The PN-DCP End Transaction block is serialized without its block length field. The option and suboption bytes go straight to the block qualifier, so devices parse the frame wrong. The block should carry its length field before the qualifier, as the other DCP blocks do.

Right now PnDcpBlockEndTransaction.WriteToByteArray writes the Option byte, then SubOption, then BlockQualifier as a big-endian value, and nothing else. The length passed to the constructor as dcpBlockLength is kept by the base class but never written. The doc comments even describe this as deliberate, "written in place of a length field". That yields a block two bytes short, and a peer reading option, suboption and length will take the qualifier as the length. The fix is to write DcpBlockLength big-endian between SubOption and BlockQualifier, and to reword both comments to match.

I also need to check whether the reading constructor that fills _Payload already expects a length field, and whether anything that sizes the buffer or sums block lengths assumed the shorter layout. A test should write a block with a known length and qualifier and assert the exact byte order: option, suboption, length big-endian, qualifier big-endian, with the offset advanced by six.